Passwords for encrypted PDFs need to go through the standard preparation steps before use: reject unassigned code points, remove listed characters, map listed characters to a space, normalize, then reject prohibited characters and mixed right-to-left/left-to-right text. Today the normalization step does not clearly do standard Unicode NFKC normalization. A password typed with compatibility forms, such as full-width letters or ligatures, may not come out the same as its plain equivalent. That breaks opening documents made by other tools. The preparation should apply NFKC and then run the later checks on the normalized result.

BatchBuildAddin throws on null input and copies the password into a StringBuilder. It rejects the password if any unassigned code point is present. It then calls RemoveAll with the removal table and replaces, in place, every character found in the space-mapping table with U+0020. Next it rebuilds the builder from DialogResolver.ConnectDirectory applied to the string. After that it checks the result against a series of prohibited tables, computes rtlFound and ltrFound from two direction tables, and throws if both are true. When only right-to-left text is present, it requires the first and last characters to be in the right-to-left table. The doc comment describes the same order, naming ConnectDirectory as the normalization step.

The step that matters is the one in the middle. This preparation only gives the same result across producers if normalization is exactly NFKC. ConnectDirectory has an unclear name, and I would rather not rely on it to be that. The framework already offers String.Normalize with NormalizationForm.FormKC. So I'll call that directly on passwordSb.ToString() and wrap the result in a new StringBuilder, as happens now. That removes the question of what ConnectDirectory does. It probably also removes this file's only dependency on DialogResolver, though other callers of ConnectDirectory still need a look before anything is deleted. StringBuilder is already used, so the System.Text namespace that NormalizationForm lives in is very likely already imported.

The tables also move. Each check that now reads a field of SelectionQueue has to point at the matching field of AssistantInvoker:
- unassigned code points, removal and the space map become currentUrl, dataMap and reasonCollection;
- the nine prohibited tables become reasonCollection, currentColor, previousMessage, optionsList, pathID, syncObjectID, nextUserData, addressToken and timer;
- right-to-left and left-to-right become currentAddress and previousValues.

The pairing has to be kept exactly. Moving a single table into the wrong slot would quietly change which characters are rejected, and the code would still compile. The space-mapping table is also the first one checked after normalization, so a mapped space that normalization reintroduces gets caught. The same table must appear in both places.

On ordering and edge cases: removal and space mapping still happen before normalization, so characters that are removed never reach the prohibited check. The space mapping keeps the length the same, so its index loop stays valid. Normalization can change the length, for example by expanding a ligature. Nothing after it depends on the old indices, because the direction checks read passwordSb[0] and passwordSb[passwordSb.Length - 1] on the new builder. String.Normalize probably throws ArgumentException on malformed UTF-16 such as a lone surrogate. Callers already expect ArgumentException from this method for bad passwords, so that fits. An empty password normalizes to empty and passes, and the right-to-left end check cannot be reached because rtlFound is false. The doc comment and the inline comment about removal should say "normalization" and "NFKC" rather than ConnectDirectory.

Some surrounding code changes at the same time, with renamed members in the font and form code. Those are separate edits, and nothing in this method depends on them beyond the new owner of the tables.

Tests should pin down several things:
- full-width ASCII letters and a ligature prepare to their plain forms;
- a non-ASCII space in the mapping table becomes U+0020;
- a listed removable character disappears;
- an unassigned code point throws with "Password contains unassigned codepoints.";
- a character that normalizes into something prohibited is rejected;
- mixing right-to-left and left-to-right characters throws;
- a right-to-left string whose first or last character is not right-to-left throws.

A plain ASCII password should come back unchanged.